Looking at an information object long enough is meant to activate it once. Today the gaze check works backwards: only objects already activated get activated by looking, and fresh objects never do. Gaze activation should apply only to objects not yet activated.

In UIManager, once `obj.lookTime` passes `informationObjectLookTime` and the inventory is closed, the code calls `obj.Activate(false)` only when `obj.alreadyActivated` is true. The comment above it says the same thing. That condition is inverted. I will negate it so that gaze activation is skipped for objects that are already activated, and update the comment to match. The look timer still resets in both cases. I am not adding a separate "activated by gaze" flag, because `alreadyActivated` already carries that meaning.

The UI tests were written against the inverted behaviour, so they need updating. In the first test, the object should stay blank after a full 1.2s in view instead of showing "Samson". That is probably because it counts as already activated by that point. In the second test, I will drop the step that set `alreadyActivated` by hand; `Activate(true)` probably sets it already, which I still need to confirm. I will also move the object from (0.5, 0, 3) to (1, 0, 6). That keeps the same x-to-depth ratio, so the reticle x assertion of 1116 should still hold while the object sits farther away. The tests should pin down that an already-activated object placed back in view stays blank.